Converting customers to and from multivalue strings breaks on ordinary incomplete data. A `Customer` with no `Phones` list cannot be written out. A record with an empty `Age` field, or with more fields or values than expected, does not read back cleanly. Both directions should tolerate missing data and produce sensible defaults.

When writing a POCO, the list-property branches cast `propInfo.GetValue(tableRow, null)` straight to `List<string>` or `List<List<string>>` and then enumerate it. A `Customer` whose `Phones` was never set therefore throws. I'll fall back to an empty list there, so the field just comes out empty: "CY", then "0", then an empty field. When reading, the row loop indexes `lPropertyInfoArray[nrowIndex]` with no bound, so extra fields would run past the array. I'll stop once `nrowIndex` reaches `nPropertyInfoArrayLength`. Instances are only created while `lfirst` is false, so a later field with more values than the first would index past `lList`. I'll also create an instance when `nIndex >= lList.Count`.

An empty `Age` probably converts to `DBNull.Value`, which cannot be assigned to an `int`. I'll map `DBNull` to null at the end of the conversion helper, which should let `SetValue` leave the default. The test should round-trip a name-only `Customer` and assert the exact string "CY\u00fe0\u00fe". It should then read "CY\u00fe\u00fe555-4" back as a single customer with `Age` 0 and `Phones` equal to { "555-4" }.